Three pieces of menu-side game logic have no tests, and a quiet regression in any of them would reach players unnoticed. The first is how analytics flow strings grow and get logged. The second is how accumulated XP maps to a level and its progress bar, including the cap at the top. The third is how spent energy refills over time. I want tests that pin each behaviour down, so refactors can't silently break progression, energy or the design events the analytics team relies on.

Today the menu test class covers tapping through screens, coin text and the level-up and rate-us popups. It does not exercise the helpers behind them. Constants.AppendIfContainsAndLog, PreferenceManager.getXP_LEVEL together with ServerPreference.AddXP, and EnergyManager's regeneration are all untested. Each is small, pure-ish logic that is easy to break by accident, so I'll add three facts to MenuTests. They run on the existing GameTest base, which probably resets PlayerPrefs and the analytics stub between tests.

For the flow string, I check both branches. When the mark isn't present, the string stays "MainMenu". When it is present, ":Play" is appended. The resulting string is what lands last in GameAnalytics.designEvents, so I need System.Linq for Last() and the GameAnalyticsSDK using. For XP, 19 points should give level 1 with the bar at 19 of 20. A huge grant of 1000 should clamp at level 10 with a full 1-of-1 bar. That is the top edge, where a divide or index bug would show.

For energy, I spend three points and then backdate "EnergyTime" by 2.5 intervals of EnergyManager.SecondsPerEnergy. I expect 4 energy, which fits a full pool of 5 minus the three spent plus two refilled, and I'll confirm that against the code. The remaining time should sit in a 290–310 second window, because a clock-based check needs tolerance rather than exact equality. Backdating five hours has to cap at 5, not overflow, and HasEnoughEnergyToPlay must then hold. The stored value is raw UTC ticks, so the test needs System for DateTime.